Large-file image uploads can arrive at the server damaged. When an image's bytes encode to base64 containing '+', the form post sends that character unescaped, and the upload handler reads it as a space, so the stored file no longer matches the original. Uploads should reach the server byte-for-byte intact, and a regression test should guard that.

The upload page, pgUploadImages, sends a chosen file in base64 chunks through a form post when btnUpLaodLargFile is clicked. In form encoding '+' stands for a space, so any chunk that holds '+' and is not escaped gets changed on the server side. I expect the fix belongs where the chunk is put into the request body: each value should be URL-escaped properly, not just concatenated. I still need to check that code and confirm whether '/' and '=' are affected too. Those are reserved characters but are probably left alone by the handler. The behaviour itself is pinned by a UI-level test in this file.

The test has to produce base64 that really contains '+', so I seed Random with 61 over 4096 bytes and assert that '+' appears, which keeps the test from passing by accident. The file is written as 5678.jpg in a fresh temp folder. The test waits up to 30 for the UploadControl's progressBar1 to reach 99, prints the control tree if that fails, then compares the exact bytes via Server.ErpServer.Uploaded. Finally it deletes the folder.